Private settings of type MySQL or MDB never load. ReadValues returns False for them, so the constructor discards the configuration and falls back to disabled with type None. Users who pick MySQL or MDB lose their setup. Both types should load like MSSQL already does.

Today ReadValues in Universal_Private switches on Priv_Type. Only "None" and "MSSQL" return a value. The "MySQL", "MDB" and "Oracle" cases are empty, so control falls through to End Function with no Return, which yields False. The doc comment already admits this, and says the constructor then resets the setting to disabled with type None. So a saved MySQL or MDB configuration is silently thrown away. The fix is to give each of those cases its own reader, MySQLReadValues and MDBReadValues, following the MSSQLReadValues pattern. I prefer that to widening the MSSQL branch, because the stored values probably differ per backend.

Oracle has no settings, so it keeps falling through and returning False, and I'll narrow the summary comment to say only Oracle does that. I still need to check that the two reader functions exist, or write them, and that they read the keys each backend's write path stores. A test should save a MySQL and an MDB configuration, construct again, and confirm the type stays MySQL or MDB. It should also confirm that Oracle still resets to None.